A frame's FieldFCS is null until someone remembers to call CalculateFCS, so code that reads the checksum right after building a frame gets nothing or fails. Reading FieldFCS should always give a valid checksum of the frame body without an explicit setup step.

Right now FieldFCS is an auto-property with a private setter, and the only place it is assigned is CalculateFCS, which runs Crc16 over Body() and stores the high byte first, then the low byte. Any reader that comes before that call, the property grid under the "Frame" category probably included, sees null. I want the getter to compute the value on first access. So I give the property a backing field: the getter calls CalculateFCS when the field is null, and CalculateFCS writes the field. I keep the public CalculateFCS so existing callers still work and can force a recompute.

One catch is staleness. If Info or other body fields change after the first read, the cached checksum is wrong. Setters elsewhere may need to clear the field, or callers keep calling CalculateFCS after edits. That still needs a look, and so does the rest of the class, for anything that set FieldFCS through its private setter. A test should check that a fresh frame returns the correct two-byte checksum without an explicit call, and that it matches the value CalculateFCS produces.